Every place that reads an object reference from XML passes four out-values to `XmlReaderHelper.ReadObjectReferenceContent` and then hands them on to `Add` or `Set`. Each file names these values differently and often misleadingly: `internalPath`, `refBase`, `targetMajorVersion`, `targetMinorVersion` here, and `refType`, `alias`, `line`, `clazz` elsewhere. A reader cannot tell which slot holds what without opening the helper. The reference-reading code should use one set of names across the domain model, and the names should say what each value holds. Behavior must not change.

In the roles-and-rights reader there are three loops: over ACL-OBJECT-REF, ACL-OPERATION-REF and ACL-ROLE-REF. Each declares four locals, `internalPath`, `refBase` (strings), `targetMajorVersion` (UInt32?) and `targetMinorVersion` (string). Each calls `ReadObjectReferenceContent` with them as out arguments and passes the same four, in the same order, to `AclObjectRefs.Add`, `AclOperationRefs.Add` or `AclRoleRefs.Add`. The names suggest a path, a base, and a major/minor version pair. Calling a string "minor version" next to a UInt32? "major version" looks wrong on its face. Sibling readers name the same slots `refType`/`objectIdRef`/`refBase`/`source`, `alias`/`referenceName`/`line`/`xmlPath`, and so on. The naming has drifted per file, and in several places a name like `refBase` lands in a different position than in another file.

I am settling on `dest`, `baseName`, `index`, `blueprintValue` for the four positions. These follow the reference's dest, base, index and blueprint-value meaning. I apply them everywhere this call pattern appears, including the `out var` forms. `baseName` avoids the C# keyword `base`. I keep the declared types exactly as they are, including `String` versus `string` and `uint?` versus `UInt32?`, and the declaration style of each file. That keeps the work a pure rename with no chance of changing overload resolution. I considered wrapping the four values in a struct or tuple returned by the helper, but that would change the helper's signature and every `Add`/`Set` overload. The cross-file consistency is the real need, and a rename delivers it without touching any API.

Edge cases are few. In the text-model reader a `dest` local already exists inside a switch case, so the renamed locals must not collide with other case-scoped variables in that switch. That still needs a check when I apply it. Argument order has to stay identical at every site, and I must only rename, never reorder. The comment in the diagnostic-design reader describes the attributes, so it needs updating to match the new names.

No behavior changes, so the existing XML round-trip tests for these reference collections should pass unchanged. If I add anything, it would be a read test that loads an ACL element with object, operation and role refs and asserts the stored dest, base, index and blueprint value per entry. That pins the argument order that a rename could accidentally disturb.